Several test classes each define their own private copies of the same small helpers. One steps the engine in 1/30-second frames for a given stretch of game time, and one reads a UILabel's text at a scene path. PopupTests, AchievementTests and BuildingScreensTests each carry identical versions. When one copy changes, the others drift, and every new test class has to paste them in again. The tests should share one definition of these steps, so that frame stepping and label reading behave the same everywhere. The tests' own behaviour and assertions should stay exactly as they are.

Right now PopupTests has a private static Seconds(float) that loops from zero, adding 1f/30f per pass while t is below the requested seconds, and calls EngineLoop.Frame(1f/30f) each time. It also has a private static Text(string) that does GameObject.Find(path).GetComponent<UILabel>().text. AchievementTests has the same two methods character for character. BuildingScreensTests has the same Text. Nothing is wrong with them as written. The need is duplication: two copies of the same stepping logic make it easy for one class to end up advancing time differently from another, and every new test class copies them again.

I'll put them in one internal static class named Run, next to the existing Engine helper. Run.Seconds will keep the exact loop, and Run.Text will keep the exact lookup. That way every call site moves across without any change in how many frames run or what delta they get. The stepping is the sensitive part. The AdInfoPopup test waits 3.05 seconds and expects the countdown to read "5" after starting at "8", then waits 5 more seconds for the close button. Any change to the frame size or the loop bound could move those results, so the loop has to stay byte-for-byte the same.

The same shared class is a natural home for a few other steps the suites repeat. These are a player restart that saves storage, restarts the engine and rebuilds the main scene; a fixed-count Frames with a 0.25 s default delta; and an Until that polls a condition with short frames and fails after 10 seconds. I add them there too. I leave BuildingScreensTests' own Frames(int) alone for now, because its delta may differ from the shared one and switching it is a separate decision. I also won't fold the local Click helpers into the shared class. PopupTests' Click sends OnClick and then waits 0.3 s for the close animation, which is specific to that suite. BuildingScreensTests has its own Click, probably with different waiting.

The alternative the code suggests is a common base class the test classes inherit from. The classes already hold per-class state such as _popups and Current properties, and xUnit constructs a fresh instance per test. A static helper class avoids tying them into an inheritance chain and keeps calls explicit as Run.Seconds and Run.Text. It also doesn't collide with local names; BuildingScreensTests, for example, has a Popups path prefix.

As for edge cases, Text still throws a NullReferenceException if the path doesn't exist or has no UILabel, the same as before. The tests that check absence use GameObject.Find with Assert.Null and never call Text, so that's unchanged. Seconds with a tiny value like 0.05 still runs frames at 1/30 s granularity, and the input test after camera.Release depends on exactly that timing. The helper class needs Func, DateTime and Assert available where it is declared, so the usings in that file need a look.

In PopupTests, I remove both private helpers and rewrite every Seconds and Text call, including those inside the Click helper, the constructor, and the lambdas in the shop test. AchievementTests and BuildingScreensTests get the same treatment, and other suites probably have copies worth checking. No new test is needed. The existing suites are the check, and they should pass unchanged, with the AdInfoPopup countdown and the safe-area resize test being the most sensitive to the stepping staying identical.